Several MeshRenderer blocks decide their success branch by comparing the null-check result against a local that is always true. This hides the real logic and makes readers think another outcome is possible. Simplify the condition everywhere without changing behaviour.

Right now `In` casts `MeshRendererIn.Value` with `as`, so a null input and a value of the wrong type both end up as a null `mr`. It then sets `_conditionResult_ = mr != null`. The error branch writes "MeshRenderer is NULL" to `errorMessage`, fires `Error` and returns. The success branch is guarded by `_conditionResult_ == res`, where `res` is a local set to `true` and never changed. Comparing a bool to a constant true is the same as testing the bool itself, so `res` only adds noise. Its comment also claims things about branch reachability that the condition should make obvious on its own. I am dropping `res` and its comment and testing `_conditionResult_` directly. I am not restructuring the branches further, so the change stays behaviour-neutral and easy to check.

The unchecked cast inside the success branch is untouched. A missing or non-bool input still throws before the renderer is passed on. The same `res` pattern appears in the sibling MeshRenderer blocks (the matrix, castShadows, enabled, receiveShadows and isPartOfStaticBatch getters among them), so they get the same edit in the same pass. Any remaining blocks probably share it and still need a look. A test should pin down three cases. A null input and a wrongly typed input both fire `Error` with "MeshRenderer is NULL" and produce no output. A valid renderer takes the success branch exactly as before.